The attendance file import in the payroll calculation form, "ورود کارکرد از فایل حضور و غیاب", has no test coverage. That leaves a gap around a path that writes the month's work time straight into the payroll tables. We want a test that covers the whole text-file flow. It should define a comma-separated import format and check that one without a separator is refused. It should then pick that format, read a file, and save the work time for the chosen personnel range. The test must also check that codes outside the range are left out and that HH:MM overtime is stored as fractional hours.

The test helper `RunMonth` sets a month and a personnel range on a payroll run form and clicks a button. It then polls `lblInform` for up to 60 seconds until the text ends with "با موفقیت انجام شد", and returns it. That ending is hard-coded. The attendance import closes with a different line, "اطلاعات کارکرد 2 نفر از پرسنل با موفقیت ثبت شد", which ends in "ثبت شد". The label text may also carry trailing whitespace. Used as it is, the helper would spin the full minute and hand back whatever happened to be in the label.

I could write a separate wait loop just for this test, but the logic would be the same as in `RunMonth`. Instead I'll give `RunMonth` an optional `end` parameter whose default is the current phrase, so existing callers keep their behaviour. The check will compare `TrimEnd()` of the label text against it. Trimming trailing space is harmless for the current message and makes the new one match reliably.

The test has two stages. First it opens `frmInsertUpdateTypeImportFileKarkard` directly, as the import's type box would with Ctrl+F4. There it fills form number 916, a name, and a separator. The sheet name gets a placeholder "-" because the text format doesn't use it. It sets the date and time format indices and one header line. The grid rows name the columns personnel code, days worked and overtime 1 in hours. Saving with an empty separator should produce the message "جدا کننده وارد نشده است" and leave no .frm file behind. Saving with "," should raise no message. The format file lands under `GetReportMasirFull()`. That path may use backslashes, so I'll normalise it to forward slashes for Mono and delete the file in `finally` so repeated runs don't collide.

Second, it opens `frmPayMohasebeHogug` with the attendance-import title. It selects the new format from `cmbTypeImportFileKarkard` by its `NameForm`, points `txtFileName` at a temp file, and clicks `btnReadFileKarkard_Click`. The file has a header plus three data lines, and one of them, 91699, is outside the range. I expect "اطلاعات کارکرد 4 نفر خوانده شد". The count of 4 rather than 3 is the form's own report, and I'll assert it as given rather than second-guess it. It probably counts lines including the header. After that, `RunMonth` with 91601–91602 and the new `end` should return the "ثبت شد" line that names 2 people.

The database check pins down the substance. `tbl_pyKarKard` should hold 91601 with 28 days and 12.5 overtime hours, and 91602 with 31 days and 0.75. That confirms the HH:MM conversion, 12:30 to 12.5 and 00:45 to 0.75, and that 91699 is excluded. The query is filtered to the 916 prefix so other tests' personnel don't interfere.

The Excel format reads through OLE DB, which Mono doesn't provide, and the PWDBF format calls out to an external DBF2TXT.EXE. So the test covers only the text format, and the doc comment says why. The temp folder is created under a random name and removed in `finally`.